The map's "Bottom" object is built without any collider, so it cannot act as ground. A wheel's ground hit that points at "Bottom" then carries no collider, and a wheelie can't be driven over real ground in tests. "Bottom" should be solid ground that wheels can stand on.

In `Map`, the goal "maali" gets a `BoxCollider` and its tag, but "Bottom" is created as a bare object. The harness turns a `WheelHit` argument into a hit whose collider is `g.GetComponent<Collider>()`. For "Bottom" that returns null. So when the wheelie test runs "set WheelFrontWheelCollider WheelCollider.groundHit Bottom", the wheel reports a hit against nothing. Bike code that reads the hit's collider probably fails or treats the wheel as airborne. The test now drives the wheelie through `accelFwd`, velocity and the wheel colliders instead of poking `bike.Wheelie` directly, so it needs real ground to stand on.

The fix that fits this file is to give "Bottom" a `BoxCollider` in the same way "maali" gets one. I leave it untagged, since nothing here asks for a tag. Other scripts that look up colliders in the map may now also see "Bottom", so they still need a look. The test should check three things. A grounded wheelie pays `1000 + round(metres * 3.9)` coins, where `metres` is the recorded "myrecord" value. That value must be above 10. Raising `maxWheelie` to 120 must crash the rider.